The S3 destination leaks the AWS clients it creates. Closing a connection releases the transfer utility but never the S3 client it wraps. The temporary client used only to look up the bucket's region is never released. Replacing the destination's configuration just drops the cached utility without releasing anything. Every client the destination creates should be released once it is no longer needed.

Today CloseConnection disposes _transferUtility and nulls it. A transfer utility built around a client we pass in does not dispose that client, so the S3 client outlives every closed connection. While building the connection, the first s3Client exists only to find the bucket's location, and then a second client is made for the bucket's own endpoint. That first client is simply abandoned, even when the lookup throws. OnDestinationPropertyChanged, when Configuration is replaced, sets _transferUtility to null and leaks both objects.

My plan is to dispose _transferUtility.S3Client before the utility in CloseConnection. I'll put the lookup client's disposal in a finally block so it runs on success and when the lookup rethrows. The property-changed handler should call CloseConnection instead of clearing the field itself. That way there is one release path, and the next S3Transfer access still rebuilds from the new settings. CloseConnection already checks for null, so swapping configuration before any connection exists is harmless. A test should swap the configuration on a live destination and confirm the next operation uses a fresh client. It should also confirm that closing twice does not throw.